Several names in the settings window and related windows are misspelled or say nothing about their purpose. The lookup for translated UI strings is spelled "GetLanuageString", the main panel's relabel method is "RestAllLanguage", and local variables carry names like "MyReg1" and "FolderBotton_Bode". Readers trip over them, searches for "Language" or "Reset" miss them, and new code copies the typos. These names should be spelled correctly and describe what they hold, everywhere they are used. The app's behaviour, its translations and what it stores in the registry must not change.

The settings window relabels its controls in `ResetAllLanguage`, calling `Utility.GetLanuageString(key, fallback)` once per label, tab header and button. The same misspelled call builds the "HS602 #n : address" entries in `cbIPAddress`, the text of `lbConnectDevice`, and the YPbPr and HDMI warning boxes. After a language change the window saves the choice under "Language" and calls `InitWindow.MainPanel.RestAllLanguage()`, a name that reads as "rest" rather than "reset". The same window's own method is already called `ResetAllLanguage`, so two methods with one job have different names.

None of this is a functional bug. The trouble is that `GetLanuageString` is called from many files: the main panel, the live streaming window, a message dialog and a window with max and close tooltips. Each copy of the typo makes the code harder to search and invites another copy. The local names are just as unhelpful. `MyReg1` is always the key opened with `Registry.CurrentUser.OpenSubKey(InitWindow.RegKey, true)`, so I'll call it `regKey`. `FolderBotton_Bode` is a `FolderBrowserDialog`, so `folderDialog` says what it is.

I could keep the old names as thin forwarding wrappers and mark them obsolete, so that nothing breaks at once. This is one application, though, and the callers probably all live inside it, so I'd rather rename every call site and leave no second spelling behind. Before I remove `GetLanuageString` and `RestAllLanguage` I still need to search for string references to them, for example through reflection or in XAML, since the compiler won't catch those.

The rename has to reach every caller in the same change, or the build breaks. The utility method's definition becomes `GetLanguageString`, and the main panel's `RestAllLanguage` becomes `ResetAllLanguage`, which matches the name in this window and in `LiveStreaming`. Every caller in the other windows moves with them. While I'm in those files I'll also fix some nearby names: `LanuageTemp` becomes `LanguageTemp`, the version-check locals `Temp1`, `Temp2` and `Temp3` become `versionYear`, `versionMonth` and `versionDay`, and two vaguely named static fields in `LiveStreaming` get names that say what they hold. Each of those fields needs a search for other references before I rename it.

The part that must not move is the string data. The keys and fallbacks given to `GetLanguageString`, such as "Color", "Input Source", "Live Stream Setting" and "Please check the input of HDMI.", stay byte for byte the same, so the translation lookup finds the same entries. The registry value names "Language", "PhotoFolder", "VideoFolder" and "Setting" also stay the same, so settings saved by earlier builds still load. The flow around them is unchanged too. Each registry write still runs only when `OpenSubKey` returns a key, and the key is closed right after `SetValue` or `GetValue`. `GetAllSetting` still returns false when the key is missing, and folder choices are still written as soon as the dialog returns OK.

To test it, the build succeeding is the main check, because any caller I miss shows up as a compile error. Beyond that, I'd pin down behaviour that a careless rename could break. Switching the language in the combo box should still relabel this window, the live stream setup and the main panel. Choosing a photo or video folder should still write the same registry value. Saving and reloading settings should round-trip through the "Setting" value unchanged. With a device present, the device list and warning dialogs should still show the same translated text as before.